Search ranking is too crude for what users type. Quoted phrases and leading-minus exclusions get destroyed before the query is parsed, because stripping punctuation also removes the double quotes and dashes. Misspellings such as "appel" for "apple" never match anything. Search should keep quoted phrases and excluded words intact. When closeness is turned on, a word should also match if it is within a small typo distance, so users still find items despite minor spelling slips.

Right now StripPunctuation removes every character for which char.IsPunctuation is true. Both '"' and '-' fall in that set. A query like "red apple" pie or apple -green reaches the term parser as plain words, so the phrase boundary and the exclusion marker are gone. There is also no string-level notion of "nearly equal". The relevance logic I'm building needs one for close matches, both on whole phrases and on individual words.

I'll keep StripPunctuation but let '"' and '-' through, and document why. I'm not dropping the stripping altogether, because other punctuation should still go. The catch is that an ordinary hyphenated word keeps its dash now. It probably still needs a look at how the term parser treats a dash inside a word rather than at its start. For closeness I'll add IsCloseTo as a case-insensitive Levenshtein distance with a small tolerance. It allows one edit, or two when the longer word has more than four letters. A length gap bigger than the allowance returns false early. Nulls are treated as empty. It uses a two-row dynamic programme, so memory stays linear. RelevanceGetter calls it on whole phrases against the term text and on single words, and only when Term.IsClosenessEnabled is set.

Tests should cover several cases. "appel" against "apple" is close only when closeness is enabled, via "~" or the constructor flag. "apple" against "orange" is not close. Quoted phrases parse as one word, and a word after '-' lands in ExcludedWords.